On the old-flow location search screen, the list and map search cards may not react to taps, and their titles and subtitles may not show the view model's texts. Both cards should open their search mode and show their texts, as other screens' bindings do.

This OnViewCreated-style block binds every card through a `BindingSet?` it does not create itself. That is probably an inherited member that may be null or no longer exists, and I see no Apply call on it here. If it is null, the null-conditional calls quietly do nothing. If it is never applied here, the bindings probably never take effect. The newer fragments in the project, such as the maintenance and contact-and-bill screens, create a local set with CreateBindingSet, bind everything, and call Apply at the end. I will follow that pattern: declare a local named BindingSet, so the existing Bind lines between the hunks keep compiling unchanged, and apply it after the last binding.

The `?.` on each Bind becomes redundant, but I leave those lines as they are. I still need to check whether a base class defines a member of the same name that this local would shadow, and whether anything else applies it. A test should check that tapping cvSearchList runs GoListCommand and tapping cvSearchMap runs GoMapCommand. It should also check that txtMapMain and txtMapDescription show SearchMapTitle and SearchMapSubTitle, and that these one-way bindings never write back to the view model.